The SQL select wrapper `cSQLSelect` now lives in the `Torvoza.Galtenix.Library` namespace instead of the global namespace. The room Excel exporter still casts its level-name query to the global `cSQLSelect`, so it no longer compiles. That blocks the build of the classes project. The level-name lookup in `BuildItemExportAttributes` needs to refer to the class where it now lives. It must behave exactly as before: on a failed query it logs the message and closes the statement, and otherwise it walks every level row and closes the statement at the end.

`BuildItemExportAttributes` runs a query for the room level names. If `statement.Success` is false, it writes a debug line, casts the statement to `global::cSQLSelect`, closes it and returns. Otherwise it loops until `EOF`. For each row it reads `name` through `FieldGetStringByName` and builds two `AllAttribInfo` entries, one labelled with `LANG_NO` and one with `LANG_NAME`. It adds the matching export attributes, increments `levelNo` and calls `Skip(1)`. After the loop it closes the statement. Every one of those calls goes through an explicit cast that names the class through `global::`.

The cause of the break is simple. `cSQLSelect` is no longer a global type; it now sits in `Torvoza.Galtenix.Library`. A `global::cSQLSelect` reference cannot resolve at all, so all six casts in this method fail to compile. Behaviour is not the problem; only the type name is.

I see two ways to fix it. The other class files add `using Torvoza.Galtenix.Library;` and keep the bare `cSQLSelect`. That choice has a knock-on effect in those files. Inside `Torvoza.Galtenix.Classes`, a bare `Library` now probably binds to the `Torvoza.Galtenix.Library` namespace before the global `Library` namespace. So each `Library.Functions` call there has to become `global::Library.Functions`. This file already writes its names out in full: `global::Library.Functions.DebugOutput`, `Torvoza.Galtenix.Language.Language.GetLang` and `VulcanRTFuncs.Functions`. Matching that style, I'll write each cast as `Torvoza.Galtenix.Library.cSQLSelect`. That swaps one qualified name for another and leaves the using directives alone. It also leaves the existing `global::Library.Functions.DebugOutput` call unambiguous, since it already carries the `global::` prefix. Adding a using here would work too, but it would bring in the same resolution risk for nothing.

The edge cases are about keeping behaviour identical. The early-return path must still close the statement after logging, or the query is left open. The loop must still stop on `EOF` and advance with `Skip(1)`, so that `levelNo` follows row order and alias sr1 stays the top level. The comments on the method depend on that. `statement.Success` is read without a cast today, so the declared type of `statement` probably exposes it already. I'll leave that line as it is and only check that the declared type still compiles against the moved class. The `AllAttribInfo` arguments, the aliases and the export attribute strings do not change.

Elsewhere, every `global::cSQLSelect` reference in the solution has to move the same way. Every file that opens the new namespace with a using needs its bare `Library.` calls checked for the ambiguity described above. The other class files already follow that pattern. Files not yet touched still need a search, both for `global::cSQLSelect` and for bare `Library.Functions` under a `Torvoza.Galtenix.Library` using.

For tests, the first check is that the project builds. Beyond that, a test of the exporter should pin the attribute list built from a query with several level rows. It should check two attributes per level, labelled with the level name plus the number and name language strings, and numbered from the first row upward. A second case should force the level-name query to fail. It should confirm that the method returns without adding level attributes and that the statement is closed.